Several AKUZ client screens draw their charts with the ZedGraphControl, GraphPane and XDate types from VCLib.WinForms.Controls.ChartControl. This one form has three of these controls on its tabs, and the first one handles point-value hover events. We want these forms to use the ZedGraph library directly, not the VCLib copy. The goal is one charting dependency across the client, with the same look and behaviour as now. The form's designer code must keep working: the three chart controls must still build, be laid out as before, and wire up their events.

Right now the designer half of this form creates zedGraphControl1, zedGraphControl2 and zedGraphControl3 as VCLib.WinForms.Controls.ChartControl.ZedGraphControl. It declares the three fields with that fully qualified type. It hooks zedGraphControl1.PointValueEvent through VCLib's nested ZedGraphControl.PointValueHandler delegate. The code-behind for this form, and the other chart forms, also use the VCLib namespace. They use it for GraphPane, AxisType, XDate and the ZoomEventHandler delegate, sometimes through a using directive and sometimes fully qualified. The need is to point all of this at the standalone ZedGraph library, so the client stops depending on the VCLib chart wrapper.

Designer files spell out namespaces in full, so no using directive helps here. I will change the three constructor calls, the three field declarations and the delegate type on the PointValueEvent line to their ZedGraph.* equivalents. Everything else stays as it is: ScrollMinY2, Size, TabIndex and the rest of the property assignments. That only works if ZedGraph.ZedGraphControl has the same property names and the same nested PointValueHandler delegate. The VCLib type names match ZedGraph's, so I expect this, but the compile will confirm it. I could add a type alias or a thin subclass to keep the old name. That would leave the indirection in place, and a direct rename is clearer and matches how the other forms are being changed.

The handler signature is the edge case to watch. zedGraphControl1_PointValueEvent in the code-behind must match ZedGraph's PointValueHandler parameter types. Those are probably ZedGraph's own GraphPane and CurveItem. If that method names VCLib types in its parameters, it has to move over too. The code-behind's using directive switches to ZedGraph for this reason. Its explicit XDate constructions and CreateLegend also need to resolve against ZedGraph types. Other forms change the same way, including the PELVETEC client form. The project references need a ZedGraph assembly, and any leftover VCLib chart references should be found with a search so they don't cause mixed-type conflicts. Those conflicts would appear where a VCLib GraphPane is assigned to a ZedGraph control.

This is a WinForms designer change, so there is little to unit test. The build is the main check. Beyond that, I want a smoke check on this form. It should confirm that all three tabs render their charts, that the date X axis still shows the "dd-MM-yy" format, and that hovering over a point on the first chart still shows the tooltip text from the PointValueEvent handler. Opening the form in the Visual Studio designer is also worth doing, because the designer has to be able to load the ZedGraph control type.